The notification view no longer builds against the updated model library. In the document notification state enum, the value meaning "no notification generated yet" is now called Brak, and the old name no longer exists. The repeat-notification checks, for a batch of documents and for a single document, must compile again. They must still warn only about documents that already had a notification generated. Without this, users cannot send notifications from this view at all.

Two places in this view decide whether a document has already had a notification. The batch path builds `powtarzajace` from every document whose `StanWyslaniaPowiadomien` differs from the "nothing generated" state, and uses that list to count the repeat warning. The single-document path asks a Yes/No question when the state differs, and cancels on any answer other than Yes. Both compare against `StanWyslaniaPowiadomienDokumentu.Nieokreslono`. The model now names that value `Brak`, so both comparisons fail to compile. Other enums in the same model update were renamed as well, such as the PEKAES notification types and the scheduler states, so this is the same kind of rename and not a change in meaning.

The fix is to compare against `Brak` in both places and keep the `!=` logic exactly as it is. I'm treating `Brak` as the direct replacement for the old "undetermined" value, but I should confirm that in the model and check that no other value, such as an error state, now overlaps with it. The comment below the batch check still says "Nieokreslono", so it should be brought in line. A test should confirm that a document in state `Brak` triggers no prompt and is not counted. It should also confirm that any other state triggers the prompt and that a non-Yes answer cancels.